The controllers and updater classes carry long lists of `using` directives for namespaces they no longer reference. Examples include old pick-and-pack repositories and list-view settings, as well as Core2 exceptions. These leftovers hide the real dependencies of each file, create warnings, and get in the way of moving or removing those namespaces later. Trim each file's imports down to what it actually uses, with no change in behaviour.

In this controller the using block still pulls in namespaces the file apparently no longer needs. These include CylaLia.Core2.Exceptions.Base and CylaLia.Server.Tools, the WebAPI repository factory and BusinessItem extensions, and the PickAndPack repository and list-view namespaces. It also imports Bins, GoodsIssue, InventoryCounting and StockTransfers, along with the WMS.API.Settings family including AsyncTasks. The file keeps the CylaLia.WMS.API.Services.PickAndPack import and the PickAndPackDelta alias to that namespace's type, so the delta type must stay reachable there. I am keeping the Base extensions, Connection, Tools, WMSConfiguration, BusinessItem and TimeActionFilter imports. I am trimming the other controllers and DeliveryUpdater the same way rather than leaving a mix of cleaned and stale files.

The risk is that some of these imports are still used, so I have to check. An extension method can resolve silently through one of them, such as something from BusinessItem.Extensions or Base.Extensions. A type name can also become ambiguous, or end up bound to a different namespace, once an import goes away. That means every file must compile after the trim. Any removal that breaks the build or changes which overload is chosen has to go back in. No behaviour changes, so no new test is needed. A clean build is the main check, and the existing controller tests should pass unchanged.